The WPF icon code no longer builds against the current icon model: the AppIcon, SimpleShapeType and ScaleSize names it uses are outdated, and AppIconSpecifier no longer offers a single-argument constructor. Bring the icon converters and views in line so they compile and keep drawing the same icons.

In this converter, AppIconSpecifier is built from a bare AppIcon in three places: the static NoneAppIconSpecifier, a raw AppIcon value, and an IconButtonViewModel whose CustomContent is an AppIcon. Each uses a one-argument constructor that the specifier type apparently no longer has; it now seems to take two more parameters. I will pass null for both at those call sites. That keeps today's meaning, since nothing beyond the icon was given before. I am not guessing at defaults for the extra values. The string paths still need a look to see how they build their specifiers.

Other code is being moved to the new names at the same time: AppIcon.None replaces Empty and AppIconNone, the file-type icons get new names, Rhoumbus becomes Rhombus, and the ScaleSize cases are renamed. A test should check that an AppIcon input, and a view model carrying one, give a specifier with that icon and both extra values null. It should also check that the None fallback still reports AppIcon.None.